Several UI tests repeat the same three steps to check a help dialog: tap the button, assert that the dialog's Close exists, then tap Close. That includes the qualifying window's Rule help. We want this check written once and shared, so every help dialog is tested the same way and stays easy to read and maintain.

Right now QualifyingTests taps window + "Rule", asserts that GameObject.Find returns a QualifyingHelp/Close object under the UI root, and taps that Close. LeagueTests does the same for the team-rule, qualify-rule and friendship helps, and its loop even packs two paths into one string and splits it on a space. SocialTests repeats it for the rank-reward and friendship helps. I'll put one internal static helper in StartTests, where RunUntil already lives. It takes the host, the button path and the help root path, and it does the tap, the NotNull check on help + "/Close", and the Close tap.

Each caller then passes its own full paths. That keeps differences such as SocialTests' leading slashes inside the caller and out of the helper. The behaviour stays exactly the same: the assertion and the tap order are unchanged, so every test should still pin down that the dialog opens and can be dismissed before the next step runs. No test should get weaker.